The purchase invoice business code does not agree with the shared enums it depends on. Creating an uncertified port-procedure purchase invoice checks a dedicated permission, returns lookup failures under a response state used nowhere else in the purchase flows, and saves the invoice with an "Uncertified" status. Sibling purchase operations are being brought into line in the same way. I want this path to use the standard add-purchase-invoice permission, to report every missing referenced record as a bad request, and to store new uncertified invoices in the initial status, so that it builds and behaves like the other purchase invoice operations.

CreatePortProcedureInvoiceUncertifiedAsync runs EnsurePreconditionsAsync and then _validation.IsCorrectAsync, both against EnumPermission.AddPortProcedureInvoiceUncertified. It then looks up the inventory, payment account, target account, currency and user, and for each purchase expense and detail line it resolves the expense and the item measure unit. Any of these that is missing ends the method with Response.Fail(ResponseState.ValidationError, ...), each with its own Messages entry. Once everything resolves, it builds a PurchaseInvoice with InvoiceStatus.Uncertified and a final false argument, adds it, and sets the department from CurrentUser.CurrentBranchId.

The same kind of drift is visible across the purchase code. The edit path uses EnumPermission.Edit and ResponseState.Error. The first-products edit uses PurchaseInvoice_Edit, ValidationFailed and Failure. The first-products create uses FirstPurchaseInvoice, and one balance model uses AccountNature.Debit. Those are being moved to EditPurchaseInvoice, AddPurchaseFirstProductos, BadRequest and Debtor. That pattern makes me think several of the names in use no longer match the enums, or never did. I still need to check whether AddPortProcedureInvoiceUncertified, ResponseState.ValidationError and InvoiceStatus.Uncertified exist at all. Either way, this method should use the same vocabulary as its siblings.

For the permission I am choosing AddPurchaseInvoice rather than keeping a port-procedure-specific one. This operation creates a purchase invoice, and the other paths are converging on the Add/Edit PurchaseInvoice pair. The permission has to change in both places: EnsurePreconditionsAsync and IsCorrectAsync. If they disagreed, a user could pass one check and fail the other. Callers that hold only the old dedicated right will now be refused unless they also hold AddPurchaseInvoice. That effect on role setup probably needs a look.

For failures I am using ResponseState.BadRequest at every not-found branch. That covers inventory, payment account, target account, currency, user, each expense and each item measure unit. An id the client sends that does not resolve is a client-side error, and BadRequest is what the edit paths now use for the same situations. The messages stay exactly as they are, so only the state changes. The WriteGuard.CheckOwnership returns are not touched, because they already produce their own responses.

For the status I am using InvoiceStatus.Initial in place of Uncertified. This keeps the final certification argument as false, so the invoice is still stored as not certified. I still need to confirm what Initial means in the enum, and how listings, certification and edit filters treat it. The edit path checks purchaseInvoice.IsCertified before allowing changes, and an invoice in Initial status should presumably still pass that check. Other files in the solution probably also refer to the old member names and will need the same kind of renaming. I'll search for those names across the project instead of assuming this file is the last one.

Tests should pin down four things. First, a user without AddPurchaseInvoice is rejected before any lookup happens. Second, each missing reference returns BadRequest with its specific message, and I'd include a bad expense key and an unknown measure-unit/item pair, since those fail inside the loops. Third, an ownership failure on inventory, payment account or target account still returns the guard's response. Fourth, a successful call persists an invoice whose status is Initial, is not certified, and carries the current branch as its department.